The CAN handling code builds with a pile of avoidable compiler noise: unused exception variables in empty catch blocks, and casts that convert values to the type they already have. In the receive thread, the FSK message handlers and related code these hide real warnings and make the reply-ID checks harder to read. I want the redundant casts and unused variables gone so the build output is cleaner and the logic easier to follow. Nothing about which frames are accepted, how handshake steps advance, or how many bytes are passed to MessageReceived may change.

Right now the receive thread compares each incoming frame ID against the expected reply ID. When extendedIds is true it ORs requestId with (UInt32)0x80000000, and otherwise it uses requestId as is, then adds one. The same expression is repeated in every branch for steps that set handshakeStep to 5, 4, 9, 13 and 12, and in the step 6 branch that also checks RxDATA[1] against requestParameter. Because the hex literal 0x80000000 does not fit in an int, the compiler already types it as uint, so the explicit cast does nothing. Dropping it leaves the operand types, and therefore the value compared with can_Msg.id, exactly as they are.

The catch block at the end of the CAN thread declares Exception e and never uses it, which produces an unused-variable warning. Writing catch (Exception) keeps the same behavior: the block stays empty and exceptions are still swallowed there. I am not changing that handling in this pass. It is a separate question and would need its own look.

In the three FSK handlers, MessageReceived.Invoke receives frame.Take((int)fskALength), with the B and C variants following the same pattern. Take wants an int. If I remove the cast, the code still compiles only if fskALength, fskBLength and fskCLength are ints, or a narrower type that converts to int implicitly. That is probably the case, since the cast is being treated as redundant, but I need to confirm each field's declared type before I remove it. If any of them is a uint or a long, dropping the cast breaks the build, and the cast has to stay. The truncation semantics are unchanged either way. Take still yields at most the frame's 8 bytes, so a length above 8 still produces 8, as the comment already says.

I prefer deleting the casts outright over alternatives such as hoisting the reply-ID expression into a local or adding pragma suppressions. Suppressing warnings hides exactly the signal I want back. Restructuring the repeated condition is tempting, but it mixes a behavioral-risk refactor into what should be a purely mechanical cleanup. I keep the conditions textually parallel so each branch can be checked at a glance.

The same kind of cleanup belongs in the neighboring code. The simulator path has the same cast on simLength and an unused ex. The byte-order conversion has (byte) casts on comparison constants and a needless temporary array. The channel setup has ushort casts on literals and throwaway Type locals. The XML writer casts to IDisposable before calling Dispose. Each of those is again a no-op only if the target types line up, so I check the declarations as I go rather than assuming.

For tests, I want to pin down that behavior is identical. With extendedIds true and a requestId such as 0x18DA0000, a frame with ID 0x98DA0001 and first byte 0x15 or 0x06 should move the handshake to the same step as before. The same bytes on a non-matching ID should not. In step 6, a 0x06 whose second byte differs from requestParameter must not be accepted. For the FSK handlers, a configured length below 8 should trim the frame to that many bytes, and a length above 8 should still deliver all 8. A clean build with fewer warnings is the other check.